There is no way to publish a georeferenced drawing's map data for viewing outside the CAD program. Users want one command that opens a step-by-step dialog and writes the drawing's features, such as a road on a layer, either as a KML file for Google Earth or as a standalone Leaflet web page. The output has to be in real longitude and latitude taken from the drawing's coordinate system. The web page should open centred on the data at a chosen zoom. Options picked in the dialog should be remembered between uses.

Each command in ImgMapCommands is a small shared method tagged with CommandMethod that opens one modal form through Application.ShowModalDialog, as the shape manager command does with MapShapeMan. The publishing work already has a wizard form, MapPublish. It has a start tab with KML, Google Maps and Leaflet output choices, a geometry tab for choosing layers, and a Leaflet tab with a background map and overlays. Nothing calls it yet, so users cannot reach it. The gap is the entry point plus a test proving the output is correct.

I will follow the existing pattern and add a command, TzMapFilPub, that opens MapPublish modally. I prefer this to command-line prompts because the wizard has many tabs and options, and a modal dialog matches the other map commands. It also lets the test harness drive the form with the same "@Control=value" and "@PrgFor" script lines the other tests rely on. The form probably relies on other helpers to flatten content, such as turning block references into polylines in world coordinates, or reading a solid's surface as triangles through STL output. That code still needs a look, but this command only has to open the form.

The test has to build a drawing that actually carries a coordinate system. I will write a DWG text file with a CGEOCS header set to TX83-CF, register the DSMW_XDATA application, and add one two-vertex LWPOLYLINE on layer ROADS. Its coordinates are in Texas Central US feet near Austin. After the drawing is opened through Run, the harness can step the wizard. The test works in a fresh folder under the temp path and deletes any earlier copy first, so an old road.kml cannot make the test pass.

Settings persistence is worth pinning down. The dialog keeps its options in the registry under "TaltaZa", "MapFilPub". A common bug is an option saved under one value name and loaded under another, which quietly resets it. So the test sets KmlNod to True, opens the dialog and cancels it, then checks that KmlNod still reads True. This only holds if the form loads and saves the value under the same name.

For KML, the test picks the KML output, the selected-layers geometry choice and the ASCII option, then sets the file name and turns off showing the result. The file must exist, and the output text goes into the failure message to help diagnosis. It must contain a folder named ROADS. I pull out the coordinate pairs with a regex that expects a negative longitude in the nineties and a two-digit latitude, and parse them with the invariant culture so a comma-decimal locale cannot break the test. There must be exactly two pairs, and the regex itself confirms the order is longitude then latitude and not swapped. The first pair must lie between −97.75 and −97.73 longitude and between 30.26 and 30.28 latitude. The second must be north-east of the first, just as the source vertices are.

For Leaflet, the test picks the Leaflet output and the same layer option, sets the background to <None> so no tile provider matters, and sets the initial zoom to 15. The page must contain a L.map('map').setView call whose latitude starts with 30.2 and whose zoom is 15. That shows the map is centred on the converted data and that the zoom setting reaches the page.